Many request classes, such as the unit-upgrade save, each repeat the same boilerplate. Each one sets the url, form and blocker flag, adds a checksum over one field, wires up OnReady, queues itself on the network and forwards the response. Only the endpoint and the checksummed field differ. I want one shared place for this behaviour, so a fix or change doesn't have to be copied into every class.

Today UpgradeAddRequest derives from BaseRequest. Its constructor sets url to "/upgrades/" plus the player id, stores form and blocker, calls AddChecksum("data"), combines onReady into OnReady and calls DebugPrint. Execute passes the url, form, OnResponse and blocker to NetworkManager.Instance.NetworkQueue with false and 0. OnResponse calls the base and then invokes OnReady. MissionSave, PlayerSave, UpgradeOngoing, MultipleUnitsRemove, ValidateReceipt, TutorialCompleted, TutorialRewardCollected and BlockerSave do exactly the same, changing only the path and the checksum key ("data", "receipt", "tutorial" or "step").

I'll put that shared behaviour into a QueuedRequest base class. Its constructor takes the url, form, onReady, blocker and checksum key, and each subclass becomes a single base call. I'm not adding more virtual hooks, because the classes differ in nothing but constructor arguments. BlockerSaveRequest picks its url from the unlock flag inside the base-call expression. The base must keep the same order (checksum before DebugPrint) and the same NetworkQueue arguments. Tests should pin down, for each request, the queued url, the checksum field and that onReady receives the response.